Today the SQL parser returns SQLTYPE_UNKNOWN both when it is handed a sentence it cannot parse and when the type is genuinely undetermined. A misspelled keyword, a broken INSERT column list, an UPDATE without a table or an unbalanced leading parenthesis therefore look the same as "unknown". This makes it impossible for callers to tell a malformed sentence apart and report it. Malformed input should come back as a distinct error type, and RegenerateSql should still return null for it.

ParseSqlString sets m_sqlType to SQLTYPE_UNKNOWN and returns it in three failure paths. The first is when the first token is not one of the recognised keywords, which includes the case of a space after "(". The second is when the chosen statement parser returns false. The third is when the count of leading parentheses is not fully matched by ")" tokens read right after the statement. SQLTYPE_UNKNOWN already has another meaning elsewhere: traffic rules use it as an Operation value, probably to mean "any operation". So a caller cannot treat UNKNOWN as "this sentence is broken" without mixing the two meanings.

I'll return SQLTYPE_ERROR on all three failure paths and leave SQLTYPE_UNKNOWN for its other meaning. I'm not adding a separate status flag, because the method already reports its result through the type it returns, and the error belongs there. The comments near the keyword switch and the parenthesis matching need to name ERROR, and the RegenerateSql summary needs to say it returns null for ERROR as well as UNKNOWN. I still need to check that RegenerateSql's switch actually falls through to null for the new value. I also need to look at callers that compare against SQLTYPE_UNKNOWN to detect parse failure, and the enum itself, wherever it is declared.

A test should feed a misspelled keyword, an INSERT with an unclosed column list, an UPDATE with no table, and an unmatched leading "(" followed by a SELECT. For each one it should assert that ParseSqlString returns SQLTYPE_ERROR and that RegenerateSql returns null. Valid SELECT, INSERT, UPDATE and DELETE sentences should keep parsing as before.